The "Demon slayer" last-boss achievement pops up and becomes claimable about a second after launch, even for a new player who has never beaten the last boss. It should complete and show its toast only when the last boss actually dies, and only once.

Today the UpdateTimer coroutine runs every second. It resets the daily achievements when needed, and whenever _popUpAnimator's game object is active it calls CheckBoss. CheckBoss looks only at the LastBoss PlayerPrefs flag. If the flag is 0, it fills in the completion text, plays the pop-up and marks the last _achieveData entry done, whether or not the boss was ever fought. So a fresh save shows "Demon slayer" as claimable at boot. I'll take the call out of the timer and have the boss's death path call it instead, from the EnemyBoss handler that already unlocks StoneElise. Gating it behind a "boss dead" check inside the timer would keep polling for no reason. I'll also update the comment on CheckBoss to say when it is called.

The LastBoss flag still keeps the toast to one showing, so a second boss kill or replay won't repeat it. Tests should confirm that LastBoss is still unset after boot and that the goal sits at the end of the list as "0 / 1". They should also check that LastBoss becomes 1 and "Demon slayer" shows right after the death events, and that the pop-up trigger fires exactly once through the ending.